Closing an action tracker does not reliably reach the notifications queue, even when the organisation's workflow says to notify a user on Close. Closing an action tracker should queue a notification to that user with the configured template, the same as closing a safety alert.

The action tracker test creates a tracker, lists it, and then closes it with a PUT whose Trigger is "Close". Afterwards it checks that the response status is Success and that a re-read shows ActionTrackerState "Closed" and the description "Guard rail fixed". Nothing checks that the close transition raises the notifications configured for it. The safety alerts test now has two helpers. NotifyOnClose inserts a notification row on the org's Close transition for a named module. NotificationQueued scans the orchestrator's NSQ spool for a message that matches the entity type, the template and the user. I reuse those helpers instead of writing a second set for action trackers.

Before the PUT I register template 42 for "Action Trackers". Using a different number from the safety alerts' 41 keeps a stray message from one module from satisfying the other's check. After the success assertion I expect an entry with entity type "action_trackers" addressed to s.UserId. The close handler probably needs to enqueue this in the same way the safety alert handler does, so that server path still needs a look. NotifyOnClose asserts exactly one inserted row, so the workflow seed must have a single Close transition for the module.